Every failure path in the PCI telemetry data collection plugin logs the same top-level error text, "Failure executing the Pci Telemetry Data Collection.", but the text is retyped as a literal at each call site. If one copy is edited or mistyped, the copies drift apart, and anything that matches on that message quietly breaks. All of these paths should log one shared, consistent message.

Right now the plugin writes the same literal, "Failure executing the Pci Telemetry Data Collection.", through `_log.Error(...)` in four places. The first is the outer catch that turns any failure, cancellation included, into an empty `List<CommodityDataCommonFormat>`. The second is the `GetPciSubSystemInfo` loop when `CreatePciDeviceInfo` returns null. The third is the catch inside `CreatePciDeviceInfo` that removes the bad `deviceId` from `pciDevices`. The fourth is the early return when the SystemDriver WMI query gives back a null `wmiList`. Each call chains a different `.Debug(...)` detail, and those details carry the real context. Only the headline string is duplicated.

I'll point all four at `PciDiagnostic.CollectErrorMessage`. This is a shared place for the diagnostic text, and other code probably reads it too, so the log text and anything that matches on it can't disagree. I'm not adding a private const in this class, because that would only move the duplication. I still need to check that the constant's text is exactly the current literal. If it differs, the logged output changes, and any log queries or alerts keyed on the old text would need a look. Nothing else changes: the Debug payloads, the `continue`, the removal from `pciDevices`, the early `return`, and the empty-list result all stay as they are. A test should drive each failure path, meaning a thrown exception, a null device info and a null WMI result, and assert that the Error entry equals the constant.